The read helpers in the buffer class in the BraraNex namespace advance the read cursor through a clumsy chain of two ref locals before doing a checked add. The pattern appears in the int, string, byte-array, short and long readers. It makes a simple "move past what was just read" step hard to follow and review. Each reader should advance the cursor in one plain, readable statement, with unchanged behaviour.

In each reader, after reading bytes at readPos (from readBuff, or from Buff in the byte-array reader), the code checks peek & (Buff.Count > readPos). If that holds, it takes ref int reference = ref readPos, then aliases that again as reference2, and assigns reference = checked(reference2 + n). The n is 4 for Int32, 2 for Int16, 8 for Int64, num for the string length, and Length() for the byte array. Both refs point at the same field, so the net effect is readPos = checked(readPos + n). The aliasing adds nothing and only obscures that. I'll replace each with that single assignment. I'll keep checked so overflow still throws as before. I'll leave the condition alone, including the non-short-circuit &, the extra result.Length > 0 guard in the string reader, and the fact that advancing happens when peek is true. Those are existing semantics and not the point here.

One subtlety: the byte-array reader calls Length() a second time inside the increment. I keep that call as is rather than reusing a cached value, because I don't want to assume Length() is side-effect free or returns the same value twice. Since nothing observable should change, a test should pin down readPos after each reader for peek true and false. It should also cover the string case where the result is empty, and confirm an overflow still raises OverflowException.